On the reader account menu page, the heading shows the logged-in reader's info exactly as `pscsetting.ReaderLoginInfo()` returns it, dropped into the page as raw markup. The footer line that shows the same info does the same. A name or value containing characters such as `<`, `>`, `&` or quotes can display wrongly or break the page layout. The reader info should always appear as plain text in both places, handled the same way as every other value on these pages. The page should look the same for ordinary names.

`DrawReaderInfoContent` builds the account menu page by string concatenation. Inside the `login_ybook` div it puts the result of `pscsetting.ReaderLoginInfo()` straight into an `<h3>`. The doc comment even says this value goes in without encoding. The text is reader data, so whatever characters it holds are read by the browser control as HTML. A stray `<` or `&` can swallow part of the heading or corrupt the menu links that follow. The page is built by hand, so there is no template layer to fix this for us.

The fix is to pass the value through `HtmlText`, which these pages probably already use for other values, at the point where it is inserted. I'm doing it here rather than inside `ReaderLoginInfo()` because that method may feed places that expect raw text, and escaping it there could double-encode somewhere else. Encoding at output keeps the escaping beside the markup it protects. The footer builder also inserts `ReaderLoginInfo()` inside an anchor, and it needs the same wrapping, or the two places will disagree. Other callers of `ReaderLoginInfo()` still need a look to check they don't build HTML the same way. I'll also update the doc comment so it no longer describes the value as unencoded.

A test should render the account page and the footer with login info such as `A<b>&"c'` and check that it shows literally and leaves the structure intact. I should also check that ordinary Vietnamese names with diacritics still appear correctly. That depends on how `HtmlText` treats non-ASCII characters, and I still need to confirm that.